On the equipment utilization grid in the maintenance screen, saving is unreliable. Only the first row that is checked for start and end date/time is validated before the validation exits, so problems in later rows go unnoticed. Rows where the output quantity is left empty also throw an error, both in the cell validation for start/end date/time and in the "is there anything to save" check, instead of being treated as having no quantity. Validation should check every relevant row and treat a blank output quantity like zero, without crashing, so users can save partially filled grids.

Right now the save validation loops over the rows of dgvEquipmentUtilization. For a row that meets the loop's conditions it calls ValidateCell on StartDateTime and then, if that passes, on EndDateTime. After that it returns the result straight away. A pass on the first such row therefore skips every later row, and it also skips the check below the loop that at least one row in pvdtEquipmentUtilizationDetails has data worth saving. The fix is to return false only when a check fails and otherwise keep looping, so every row gets checked and control still reaches the "NoDataSaveValidation" check.

The second problem is the handling of a null OutputQuantity. In the LINQ filter, o.Field<decimal>("OutputQuantity") throws when the column holds DBNull. Changing the call to Field<decimal?> lets the comparison with 0 evaluate to false for a null value. A row with no quantity then counts as data only if it has both StartDateTime and EndDateTime, which is the intended meaning. I prefer this to wrapping the call in an IsNull check because it keeps the expression short and relies on lifted comparison semantics.

In ValidateCell, the StartDateTime and EndDateTime branches call Convert.ToDecimal on the "OutPutQuantity" cell value when the date being checked is empty. Convert.ToDecimal throws InvalidCastException on DBNull. I'll add a Convert.IsDBNull check in front of the conversion and join it with OR. A null quantity then behaves like zero and raises the "CanNotLeftBlank" error for the missing date, which matches how a zero quantity is handled now. I'm leaving the .ToString() calls on the EndDateTime and StartDateTime values alone, since DBNull.ToString() returns an empty string. A truly null cell value might still need a look, though.

Tests should cover these cases: a grid where the first row is valid and a later row is missing its end date, which must fail; a grid with null OutputQuantity and no dates, which must hit "NoDataSaveValidation" rather than throw; a row with null quantity and one date present, which must report the missing date; and a fully valid multi-row grid, which must pass.